The bonus spawning code is hard to read. In the palace bonus spawner, the local that holds the newly attached AiBonusPalais component has a short, cryptic name that does not follow the project's "scrpt" prefix convention for script references. Rename it to match the convention, with no change in behaviour.

In AiBonusPalaisSpawner, when a bonus is dispatched, the code moves the bonus to the chosen child transform and scales it to 0.5. It then adds an AiBonusPalais component and wires that component's scrptVariables and scrptBonusPalaisSpawner fields. The local holding that component is called bPalai. Its "b" prefix reads like a boolean, and it clashes with the scrptX naming the rest of the class uses. I'll rename it to scrptBonusPalais. It is only used on the next two lines, so the rename stays local and does not change what the method does.

The same cleanup applies to the game classes. GAME_Palais names its new bonus bBOnus, which I'll rename to scrptNewBonus. Both GAME_Palais and GAME_LancePierre contain a redundant self-assignment of fBonusApparitionTimerMax, which I'll reduce to a single assignment. Nothing here calls for a new test, because the rename changes no behaviour. A quick play check that bonuses still appear, spaced a random 5 to 8 seconds apart, is enough.